The generated link handlers in the SyllabusPlus connector use throwaway local names like `o1` and `o2` for the cast related objects. These names make the add/remove logic hard to read and review. The generated code should use descriptive names that reflect the entity type.

In both the add and remove link methods, the switch on `linkName` casts `relatedObj` to `JalraLor.Activity` for the "Activities" case and to `JalraLor.Tag` for the "AssociatedTags" case. It then adds the object to, or removes it from, `record.Activities` or `record.AssociatedTags`. The locals are named `o1` and `o2` by position, which says nothing about what they hold. I want them named after the type, `activity` and `tag`, so the two methods read clearly.

This is a pure rename. The casts, the collections touched and the break structure stay exactly as they are. Each switch case in C# shares one scope for the whole switch. I need to confirm that lowercase type-derived names never collide within a single switch, including in other generated classes that might link two relations of the same type. That case probably falls back to a disambiguating suffix. The file is generated, so the template that emits it has to change too, or the old names return on the next regeneration. That template is probably among the other files. The existing link and unlink behaviour needs no new test. A compile of the regenerated output is the real check.